Firing the first special shot (combo 1) plays its sound twice on top of itself, and its particle effect spawns at the wrong angle. The shot should play its sound once and show the particle turned a quarter turn, as intended.

When `canUseSpecialBullet_1` is set, the fire handler sets the "CanShot" trigger, calls `SoundManager.PlaySound(SoundState.COMBO_1)` and then calls `ShotCombo1()`. But `ShotCombo1()` starts by playing `COMBO_1` itself, so every combo shot fires the sound twice. I remove the call in the handler and keep the one inside `ShotCombo1()`. That way the method stays self-contained, and anything else that calls it probably still gets the sound. I should still check for other callers.

`ShotCombo1()` also builds the particle rotation with `Quaternion.EulerAngles(0, 0, -90f)`. That is the obsolete API, and it reads its arguments as radians, so -90 gives some arbitrary spin instead of a quarter turn. `Quaternion.Euler` takes degrees, which is what -90f clearly means. The spawn position offset of -0.2 on x stays the same. A test should check that a single combo shot plays `COMBO_1` exactly once. It should also check that the spawned particle's rotation has a z angle of -90 degrees (270).